After the sort type selector is hidden and then shown again, its switch image ("Image_TYPE_SWITCH") stays invisible, so the player sees a selector without its icon. Re-showing the selector should bring the image back, and hiding it again should still hide the whole selector.

In the sort type controller code, when opacity goes above zero and type_set_interface is inactive, only type_set_interface is reactivated. The hide path probably switches off sort_type_image as well as the selector. If so, after a hide and show the selector is active but its image is not. The smallest fix is to reactivate sort_type_image in that same branch. That keeps the work inside the existing "only when it was inactive" check, so the image is not toggled on every frame. I still need to look at the hide path to confirm what it switches off.

The test reaches the controller through controls.CTRL. Right now, when a second controller awakes, Awake destroys the old one but never points CTRL at the new one, and OnDestroy clears CTRL whenever it is non-null. That can leave CTRL null or pointing at a dead object. I set CTRL to this in Awake and clear it only when CTRL == this. The test hides, shows, checks that the image is active in the hierarchy, then hides again and checks that the selector is inactive.